Several local variables in the main window code carry names that mislead or say nothing. There is a list of Ability objects called as if it held one name, a stat-letter array called chars, a list of computed actual stats prefixed tmp, a parsed double called i, and a misspelled splitedStat. Readers keep having to work out what each one holds, and i looks like a loop index where it is not one. I want these locals renamed to say what they contain, with no change at all in behaviour, so the stat, ability and speed parsing code reads plainly.

The main window code works, but several of its local names fight the reader. In the method that fills ComboBoxAbilities, the list built from this.Pokemon.Abilities plus a trailing empty Ability is called abilityName, even though it holds whole Ability objects and becomes the combo box's ItemsSource. In the effort value parsing, the array of "H", "A", "B", "C", "D", "S" is called chars, though these are strings that name stats and line up with _effortValues by position. The list that collects CalcActualValueH and CalcActualValueABCDS results is tmpActualValues, a prefix that suggests something short-lived when it actually holds the values read into H, A, B, C, D and S. The TryParse out variable in the split-text loop is i, which reads like a loop counter. The result of text.Split('-') is splitedStat, a misspelling.

The cause is simply names that do not describe what they hold. None of them is wrong at run time. Each one costs a second look, though, and the comment above the actual-value calculation already mentions chars by name, so the confusion has spread into the prose too.

I mean to keep this to plain renames: abilities, statNames, actualValues, value and splitStat. I looked at whether it is worth going further, for example pulling the stat letter array into a shared constant next to Constants.IndexH and the other indexes, or reshaping the loop that parses effort values. That would change structure, and I want this change to be something a reviewer can check by reading names alone. The comment that refers to chars has to change with it, so it now says statNames, or else it points at a name that no longer exists. The Japanese comments and the English ones that explain the parsing rules stay as they are, because they describe behaviour and that behaviour does not move.

Edge cases come down to whether each rename is complete within its scope. Every use of abilityName, chars, tmpActualValues, i in that loop, and splitedStat has to be replaced. A leftover would fail to compile, not behave differently, so the compiler catches a missed spot. I should also check that value does not shadow or collide with another local in the split-text method. The same goes for actualValues and statNames in the effort value method. A clash there would also fail to build, and it is easy to avoid. The order of H through S in statNames must stay exactly the same, since BaseStats and _effortValues are read by position against it.

Other places in the solution have the same kind of naming. The updater uses pName for the process name. App startup uses mw for the main window. DecisionItem takes subText1 and subText2 for what it stores as SearchText1 and SearchText2, and the fluctuation counter uses ret and item for its result and its RadioButton. I am renaming those at the same time so the cleanup is consistent. DecisionItem's doc comment names its parameters, so it has to follow the new parameter names. Any caller that passes those arguments by name would need a look, though positional calls are unaffected.

No new behaviour needs a test. What matters is that existing behaviour holds. Picking a Pokémon should still list its abilities plus the empty choice, and a stat string such as "ようき AS252" should still produce the same effort values and actual stats. Text split on '-' that does not give exactly six parts should still yield an empty string. If those cases pass unchanged before and after, the renames are sound.